Controllers in the client look up localized UI strings in several different ways: `Language.Tx`, `Language.GetTranslation`, `Language.Literal.Tp` and `LanguageManager.Instance.GetString`. Each one sits on a separate helper. All captions, tab names, grid headers, tooltips and messages should come from one source, the client's own resource strings. Translations then live in one place and behave the same across the UI.

In this controller, `GetLibraryDataView` sets the TabViewUC caption "Caption_LibraryDetail" through `Language.Tx`. The library attributes tab page takes its name "Caption_Attributes" the same way. Sibling controllers reach the same kinds of keys through `GetTranslation`, `Literal.Tp` or a `LanguageManager.Instance` singleton. The strings themselves are ordinary keys. I want them all to resolve against the generated `Fentavex.TypicalManager.Client.Properties.Resources` class. I can alias it as `Language` with a using directive, so each call site changes only in what follows the alias, to `GetString`. The ValueSet controller already names it `LanguageManager`, so I alias it under that name there. I choose the alias over renaming every reference to `Resources` because it keeps the edit small and easy to review across many files.

Some risks remain. `Properties.Resources.GetString` probably has to be exposed by hand; the default generated class doesn't offer it, so that still needs a look. Every key used, such as "Caption_LibraryDetail" and "Caption_Attributes", must exist in the client resx, or the caption probably comes back null. A test should check that these keys resolve to non-empty text.